Two test suites each carry their own copy of the same setup for a trial plug-in. One is the design-time plug-in command test, the other is the build-and-run plug-in test. Each copy compiles a small C library with gcc, registers it in the four plug-in lists, adds "Trial Plug-In" to the Actions menu, and undoes all of it afterwards. The duplicated steps should live in one shared place so the two copies cannot drift apart, and so new plug-in tests can reuse them.

Right now each test writes a .c file, runs gcc with -shared -fPIC, checks that the exit code is zero, and then adds four entries: the library path to PlugDLL, the action name to PlugAct, the script text to PlugScript and the run-time file to PlugExec. It then adds "Trial Plug-In" to UI.Actions.Items. A finally block removes that menu item and deletes the last entry of each list. The only parts that differ between the two tests are the library path, the C source and the Exec name. I'll move this into a static helper on MainWindow, next to the UI accessor. It takes Lib, Code, Exec and a callback, and holds the list of plug-in lists and the list of values side by side so they are added in the same order.

The cleanup has to stay in a finally around the callback. That way a failed assertion still leaves the lists and the menu as they were for later tests. The helper should remove only what it added: the menu item by IndexOf, and each list's last entry. Temporary directories stay with the callers, which keep their own finally to delete them. The .c file is written next to the library, so it ends up in the caller's directory. Both existing tests then wrap their bodies in the callback, and their assertions are the check that nothing changed.